Shapes on IR images and videos currently report whether their editing handles are shown through a project-specific enum, `EditableVisibleEnum`, instead of WPF's own `Visibility`. The shape view models are moving to plain `Visibility` so the views can bind to it directly. The code that scans the active image or video for shapes whose editing is visible, and then enables or regenerates their charts, still compares against the old enum. It has to keep working the same way once the property changes type.

This part of the view model walks `ListeFormeViewModel` on the active MDI child in six places. That child is an `ImageIRViewModel` or a `VideoIRViewModel`, taken from `mainViewModel.RelViewModel.MdiChildActive`. Two places deal with surfaces: one sets `bVal1` when a `SurfaceViewModel` with visible editing exists, and the other calls `DoGenererGraphique(true)` on it. Two others do the same for `PolylineViewModel` on images. The video path sets `bVal1` for any shape with visible editing, and its regeneration loop sorts shapes by name, testing "Pt" before "P". Every one of these places filters on `currentFormeViewModel1.EditableVisible == EditableVisibleEnum.Visible`.

`EditableVisible` on `FormeViewModel` is becoming a `System.Windows.Visibility`. After that, these comparisons probably stop compiling, because one operand is the old enum type and the other is `Visibility`. The other operand has to change too. The fix is to compare against `Visibility.Visible` and leave each loop's body as it is.

I could instead keep the custom enum and map it to `Visibility` at the binding layer with a converter, or expose both properties side by side. Both choices keep two sources of truth for the same state, and both make the views go through a converter for a value WPF already understands. Since `FormeViewModel` is switching to the framework type, the callers here should compare against it directly.

The semantics need care. `Visibility` has three values: `Visible`, `Hidden` and `Collapsed`. Each check is an equality against `Visible`, so both `Hidden` and `Collapsed` count as "not editable-visible". That fits the intent here: only shapes whose handles are actually shown take part. What I still need to check is how the old enum's values map onto the new ones wherever `FormeViewModel` sets the property. If something used to be set to a value meaning visible that now lands on something other than `Visibility.Visible`, these loops would silently skip shapes. I also need to confirm that `System.Windows` is imported in this file, since `Visibility` must resolve there. Any other readers or writers of `EditableVisible`, and any remaining uses of the old enum, probably need the same treatment.

A test should cover both kinds of child. It should put one shape with `EditableVisible` set to `Visibility.Visible` and others set to `Hidden` and `Collapsed` on an image and on a video. On the image, only the visible surface or polyline should set the flag or have `DoGenererGraphique(true)` called on it. On the video, only the visible shape should set the flag, and the "Pt" versus "P" name dispatch should be unchanged.